Gameplay and menu code needs to ask about actions by what they mean (jump, sword, shield up, slide, pause, and the menu's login, back, left and right), but the input key list only offers physical slots like Button1 or Down. Those action names should read the same input that touch, roll and swipe controls already produce.

The KeyType enum in InputManager lists only physical slots: Button1, Button2, Left, Right, Up, Down, Pause, Back, Menu1–5 and Link1–5. The comment I'm adding notes that TouchController, ForceRoll and SwipeInput write into these slots. If I append the action names as new members, each gets a slot of its own that nothing writes, so checking a jump would never fire. Making them aliases avoids that: LogicalJump = Button1, LogicalSword = Button2, LogicalShieldUp = Up, LogicalSlide = Down, LogicalMenuPause = Pause, LogicalMenuLogin = Button1, LogicalMenuBack = Back, and the two horizontal menu names map to Left and Right. I prefer this to a separate mapping table or to changing every writer.

There are edge cases. LogicalJump and LogicalMenuLogin share Button1, so calling ToString on that value gives one name for both. More important, KeyTypeCount comes from Enum.GetValues(typeof(KeyType)).Length, and that call probably returns one entry per name. The aliases could then make it larger than the real number of slots. Anything sized or looped by KeyTypeCount needs a look. A test should check that each alias equals its slot, that input written to Button1 reads as pressed under LogicalJump, and what KeyTypeCount comes out to.